The menu layout toggle is written more awkwardly than it needs to be. Both choices in its conditional are cast to object for no clear reason, which makes the line noisy and inconsistent with a wider cleanup of redundant casts. The button must keep working exactly as it does now.

The "Список: сверху / слева" button queues a SetLocal("MenuLayout", ...) call that picks MenuLayout.Left when TopLayout is true and MenuLayout.Top otherwise. Each branch is cast to object first. Both branches already have the same enum type, so the conditional needs no common-type help from the casts. SetLocal probably takes its value as object, so the enum is boxed either way. The other calls in this block already pass int and bool values with no cast, and dropping the casts brings this one in line with them. Across the project I am also removing redundant casts and throwaway temporaries, and this line fits that sweep.

One thing to check first: if SetLocal is generic rather than taking object, the inferred type changes from object to MenuLayout. I need to confirm that it stores and compares the value the same way in that case. A test should press the toggle twice and check that the stored MenuLayout setting flips from Left to Top and back as before.